When the terrain shapes build meshes, every caller has to know how many submeshes to request: one for a collider, four for a renderer. That raw count is easy to get wrong and duplicated in each caller. Callers should be able to say which kind of mesh they are building, and the right submesh count should follow from that.

EditableMesh currently has a constructor that takes a submesh count and creates one triangle list per submesh. There is also a constructor that copies an existing Mesh. The terrain shape code, probably ShapeFactory2D, passes a bare integer, 1 for collider meshes and 4 for renderer meshes. That count is a magic number that only makes sense if you know the shape layout.

I'll add a small enum naming the two kinds, Collider and Renderer. A new constructor takes that enum and chains to the count constructor, passing 1 for Collider and 4 for anything else. Chaining keeps the list setup in one place. I'm keeping the integer constructor because other code may build meshes with arbitrary counts. If the enum ever grows, new values would silently get 4, so the ternary will need updating along with it. The shape factory call sites need switching to the enum; that part still needs a look. A test should check that the Collider mesh has one submesh and the Renderer mesh has four.